The speech translator has several problems. In file mode the upload progress goes past 100 percent whenever the file size is not a multiple of the chunk size. Parts of the class do not build against the current helper and message types. The live microphone mode, the forwarding of the service's usage reports, and the registration of progress and usage callbacks are missing. The goal is a translator that builds, reports file-upload progress that ends at exactly 100 percent, streams live microphone audio to the service, and passes usage reports to the caller.

In the file upload loop, `sentBytes` grows by `chunkSize` after every send, even when the last `ReadAsync` returns fewer bytes. The comment beside it admits the problem. With 10000 bytes and 3200-byte chunks the percentages go 32, 64, 96, 128. The fix is to add `bytesRead`, the count actually read and sent. The final update then lands on exactly 100. An empty file never enters the loop, so dividing by a zero `totalBytes` does not come up there.

The rest of the class refers to names that do not match what it builds against. The session helper is reached through `SessionContext.GetInstance()` rather than `GetCurrent()`, in the connection-string lookup, the session id, and the request header. The progress kind is nested, so it has to be `ProgressEventArgs.ProgressKind.Uploading`. `ReqParams` needs its full `Data.Speech.Ast` qualification, because the generated protobuf type lives in that namespace and a bare name is probably ambiguous or unresolved. `File.WriteAllBytesAsync` is probably unavailable on the target framework. I wrap the synchronous `File.WriteAllBytes` in `Task.Run` instead, which keeps `SaveLogs` awaitable without blocking the caller. The TTS bytes are still written as received.

The missing members follow what the other parts of the class already expect. Two `hk` overloads store the progress callback and the usage callback. The name is unclear, but callers probably bind to it, so I keep it; that still needs a look. `CreateLogsFolder` creates the log subfolder under `logRootPath`. `Initialize` starts the TTS player loop and a one-second `System.Timers.Timer`. On each tick, `OnUsageTimerElapsed` drains `_usageResponses` and reads `durationMsec` from each report, treating a missing value as 0. It then invokes the usage callback with the currency, the source language type, whole seconds, the raw report, minutes as a decimal, and the number of reports still queued. Draining the queue in a loop rather than taking one item per tick means a burst of reports does not lag behind. `OnProgressChanged` simply forwards to the progress callback with `this` as sender.

For live input, `SendMicrophoneAudio` opens a PortAudio stream on `_streamParameters` at 16 kHz with 1600 frames per buffer, which is 3200 bytes or 100 ms of 16-bit mono. The callback runs on PortAudio's thread, so it must not touch the socket. It only clamps each float sample to [-1, 1], scales it to a short, writes it little-endian, and adds the buffer to a `BlockingCollection`. The sending side takes from that collection with a 100 ms timeout, so it still notices a cancelled token or an ended session promptly. It keeps going while the stream is active or buffers remain, so nothing captured is dropped when the input ends on its own.

Once the loop exits, the stream is stopped. A `FinishSession` request goes out only when the session has not already ended and the token is not cancelled. This matches file mode: a normal end of input finishes the session, while cancellation or a server-side end just stops sending. Because the method is `async void`, nothing above can observe its exceptions. Cancellation is therefore swallowed, any other failure sets `SessionEnded`, and the `finally` block always disposes `_audioStream`.

A test should pin down the progress sequence for a size that is not a multiple of the chunk, ending at exactly 100 with no value above it. It should check that a queued usage report reaches the usage callback with the seconds truncated and the minutes computed from `durationMsec`, and that a report without that field yields zeros. The sample conversion deserves a check of its clamping and byte order at -1, 0 and 1.